When a character animation clip exists for the body shape, the intercept end time comes out wrong. It is set to the clip's length alone and ignores the delay before the intercept starts. The intercept window can then end too early, or even before it begins. The end should fall where the animation actually finishes.

The code sets interceptStartTime to the ball's remaining duration minus the selected event's time. It then defaults interceptEndTime to the ball's remaining duration. If CharacterAnimation.Find returns a clip for the table's body shape and the selected animation, it overwrites the end with clip.length. That value is a duration measured from zero, not a point on the same timeline as the start. So whenever the start delay is nonzero, the window is shifted. If the delay is longer than the clip, the end lands before the start.

The fix is to add the clip length to interceptStartTime. I could instead clamp the result to the ball's duration, but the code doesn't suggest that, and it would change how long the animation runs. I'll update the comment to match and leave the fallback path alone. A test should use a nonzero start delay and a known clip length, and check that end minus start equals the clip length.